Cursor definitions in the generated GeneXus programs pass a bare 0 as the cache-frequency argument. That hides what the value means and ties us to its numeric encoding. The argument should state plainly that caching is off for each cursor, and query behavior should stay as it is today.

The CursorDef for P000D2 runs a TOP 1 lookup on FEFACTURAS that checks for another FacturasId with the same CveFteMT, SerieId and SerieFolioId. It passes a literal 0 in the cache-frequency position, just before the two trailing booleans. Any reader has to know the constructor signature to see that 0 means no caching. The same literal shows up in many other cursor definitions across the programs, including the ones on FEFolio, FEFACTURADETALLE and FEBienesServicios.

I'll use the named GxCacheFrequency.OFF member in place of the number. I won't add a local constant or a comment. The framework enum is what the constructor expects, and it keeps every program consistent. This only holds if OFF maps to the value 0 did; otherwise behavior would change, so I still need to confirm that mapping in the framework. Nothing else in the definition changes: the SQL text, the parameter array, the error mask and the buffer size of 1 all stay as they are. The other generated programs need the same edit. A test should check that the duplicate-folio lookup still returns fresh data after an insert, so it is clear no cached result is served.